In the Employee master (menu 1_8_4), the family details grid gives no way to add a member or remove one. The documents grid also has no way to remove a row. Users editing an employee under Modify need to add family members, remove them, and have those changes kept after Save and on reopening. Modify must also show the employee's stored lookup values (department, designation, gender, shift, division, location, status) in their fields, so editing starts from what is actually on record.

Today, on the employee screen, the family grid (gridControl_FamilyDetails) and the document grid (gridControl_Document) have no context menu. A click on the family grid during Modify fills it from the stored rows, and a click on the documents grid adds the FileAdd column. Beyond that, the user has no way to append a family member or drop one, so the saved family list can't change. The existing Modify test only checks that the family grid fills and that the documents grid gets its FileAdd column. It never checks that the lookup fields show the values the seeded employee holds, and that is the first thing a user sees on Modify.

I want a right-click menu on the grids. On the family grid it has "Add Row" and "Remove Row". On the documents grid it has only "Remove Row", because documents are added through their own file flow. Each menu item gets a Click handler on the employee user control. Add Row appends a new row to the grid's DataTable. Remove Row deletes the row at the gridView_FamilyDetails focused handle. The documents item does the same on its own view. A context menu is a plain WinForms ContextMenuStrip assigned in the designer next to the grid. It keeps the existing click-to-fill behaviour untouched and doesn't depend on editor features of the grid view. Switching to the view's built-in new-item row would change how the grid behaves while it is being edited, and I'd rather not take that on here.

Some edge cases need care. Remove Row with no focused row, or on an empty table, must do nothing rather than throw. The removed row has to go through the same path the save uses. Save probably rewrites the employee's family rows from the table, but I still need to check whether it deletes by employee and reinserts, or works from row states. If it uses row states, calling Delete rather than Remove matters. A freshly added row has null cells in columns the user didn't fill, and save must cope with that.

I'll cover this with a new test. It clears t_employee_family_detail for employee 1002, then opens the screen twice. Each pass positions the browser grid on 1002, calls modify_del, and clicks the family grid to fill it. On the first pass, Add Row is clicked twice, the new rows are filled with Kiran and Meera through ItemArray, and the form is saved. On the second pass, the test asserts both names came back, focuses row 0, clicks Remove Row, and saves again. The table should then hold only Meera. This pins that added rows persist, that the focused row is the one removed, and that removal reaches the database.

In the existing Modify test, right after modify_del, I'll also assert the Text of the Department, Designation, Gender, Shift, Division, Location and Status controls inside iReckUscEmployeeMaster1. The expected values are Accounts, Accountant, Female, General, Finance, Pune and Active. These lookup fields probably only show text when their lists contain the stored value, so this checks that the lists are loaded before the record's values are bound. If they are not, I'll need to look at the order in which modify_del binds values and fills the lookups.